Clicking Print on a sale workflow row does nothing useful today. The workflow form never recognises the print command, because the row raises one name and the form compares against a different one. The combined row needs to print through the same handling. Print from either kind of row should reach the workflow form's print handling, the same way Approve already reaches the register handling.

Strings.PassengerSaleWorkflow_PrintCommand currently holds its own name, "PassengerSaleWorkflow_PrintCommand". PassengerSaleWorkflow compares incoming command names against it. A row raises ClientCommandManager.ClientCommand_Generic_SaleProduct_Print, whose value is "ClientCommand_Generic_SaleProduct_Print", so the two never match and print is dropped. The register command already shows the fix pattern: its string is set to the value the row actually raises, "ClientCommand_Generic_SaleProduct_Approve". The combined row, PassengerSaleWorkflowItemMulti, also has to be handled by the same form branch.

I could point the form's string at the row's current print name. That would not cover the combined row, though. I need one shared value that both rows raise and the form recognises, so I am setting both the ClientCommandManager print constant and the Strings print constant to "WorkflowItemPrintDocumentClicked". That breaks the "each carries its own name" rule in both classes, so I am updating both summaries to name the exception. I still need to check that PassengerSaleWorkflowItemMulti really raises this exact name, and that no other command in either class shares the value. A test should raise the print command from a single row and from a combined row and check that the workflow's print path runs for each. It should also check that Approve still maps to the register handling.